The generated message class in the JALDETO.Metamodel.System namespace types its seven GDC range fields (GdcRangeDmGpd, GdcRangeDmLpd, GdcRangeDdm, GdcRangeLog, GdcRangeVoter, GdcRangeGlue, GdcRangeBl) as JALDETO.Metamodel.Common.Range. The Range message these fields should use lives in JALDETO.Metamodel.System. As a result, code that builds or reads these ranges has to deal with the wrong type and cannot pass System.Range values in directly. The class should expose, store, merge and parse these fields as JALDETO.Metamodel.System.Range, while keeping field numbers and wire behaviour the same.

Right now the seven GDC range fields use global::JALDETO.Metamodel.Common.Range throughout. That covers the backing fields and the public properties. It also covers the lazy allocation in MergeFrom when the target field is null, and the allocation in the parse loop under tags 98, 106, 114, 122, 130, 138 and 146 before input.ReadMessage. So the whole public surface of these ranges is tied to the Common type, even though the message type they should use is the Range in the System namespace. Callers working with System.Range either cannot assign to these properties or must convert between the two types.

The likely cause is that the C# type was resolved to the wrong package's Range. The schema probably has Range messages in more than one package, and the generator or an earlier edit picked the Common one. Whatever the origin, the fix belongs in the type references. Every place that names the Range type for these fields has to agree: the field declaration, the property, and both allocation sites. If they are left mixed, the class will not compile, because MergeFrom and the parser assign a new instance to the backing field.

I could add a conversion layer, or a using alias that makes "Range" resolve differently. Both would leave the fields' real type unclear, and they go against the file's convention of fully qualified global:: names. That convention matters here in particular because the enclosing namespace JALDETO.Metamodel.System shadows the root System namespace. The file already writes global::System.Diagnostics.DebuggerNonUserCodeAttribute for that reason. So I'll swap the qualified name to global::JALDETO.Metamodel.System.Range at each site and keep the rest of the structure as it is.

The wire format should not change. The field numbers (12 through 18) and the length-delimited tags stay as they are, and ReadMessage/MergeFrom still operate on a message instance. Whether old payloads still decode correctly depends on System.Range having a layout compatible with what was serialized as Common.Range. I still need to check that against the schema. Equals, GetHashCode, WriteTo, CalculateSize and the copy constructor probably go through the properties or call Clone on the field, so they likely need no textual change, but I'll check them. Null stays the "unset" state, and the MergeFrom guard on other.field != null stays the same.

Some other things need a look outside these members. The reflection descriptor for this file probably lists its dependency FileDescriptors and the CLR type info. If it depends on the Common reflection only for Range, that dependency list has to point at whatever file defines System.Range. Any consumer code that creates Common.Range for these properties has to move to System.Range. Other generated files are being regenerated alongside this one, with FieldOptionReflection now referenced at the JALDETO.Metamodel level and changed enum initial values. So I'll rebuild everything together rather than trust this file on its own.

Tests should pin down several things. Each of the seven properties should accept and return a JALDETO.Metamodel.System.Range. A round trip through WriteTo and the parser should keep the contents of every range under its own tag. MergeFrom into an instance whose range fields are null should allocate new System.Range objects and copy the values, not share references. A message with all ranges unset should still serialize to no bytes for those fields.